The wrapper's Localize method, and similar virtual-dispatch wrappers across the project, no longer match the interop binding. Its exception parameter is now declared as an output-only argument. These call sites must build against that binding and still surface native exceptions as managed ones.

Localize looks up the object's override of the abstract method with il2cpp_object_get_virtual_method. It invokes it through il2cpp_runtime_invoke with a null argument array and passes the exception pointer `exc` by `ref`. Il2CppException.RaiseExceptionIfNecessary then rethrows whatever landed in `exc`. The binding now probably declares that parameter as `out`, so `ref exc` no longer lines up. The fix is to pass `out exc` here, and the same way at every other wrapper that calls il2cpp_runtime_invoke, including constructors and getters.

I could add a `ref` overload to the binding instead and leave the wrappers alone. But then two call forms would exist for one native entry point, and `out` states the real contract: the runtime writes the pointer and never reads it. With `out`, the earlier initialisation of `exc` no longer matters, and nothing else changes. A test should check that a throwing override still raises a managed exception, and that a normal call leaves `exc` zero and does not throw.